The sample-text paint code holds its Times New Roman font in a variable named `calibri`. The name describes a font it isn't, and that misleads anyone reading or changing the drawing code. The variable should get a name that matches its role. Rendering must stay exactly as it is.

The paint routine fills the client rectangle with the back colour and draws a border. It then centres "abc" at the midpoint of the control, using a StringFormat with both alignments centred. The font it builds is Times New Roman, 14.25 pt, bold, but the local is called `calibri`. That name was probably left over from an earlier choice of face. Now it invites someone to "fix" the font to match the name, or to assume Calibri metrics when adjusting layout. I'll rename it to `sampleFont`, which describes its purpose and not a particular face, so a future font swap won't make it stale again.

The variable is scoped to the using block, and its only other use is the DrawString call, so renaming it there is the whole change. Face, size, style, brushes and centring stay the same, so the output should be identical. There's nothing new to test. A quick visual check that "abc" still renders centred in bold Times is enough.